The Obsaria A70 G2 read operation, along with its sibling algorithm classes, still imports the old AlbeRo namespaces and declares its logger as FENBENOLogger. The logging and driver-interface libraries now live under DataIO, so these references need to move there for the project to build.

Right now ObsariaA70DataObjectReadOperation pulls in AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver. It builds its static Logger field from FENBENOLogger and FENBENOLogManager.GetCurrentClassLogger(). Elsewhere in the AlgoObsariaA7 code the logger is already written as DAIOLogger and DAIOLogManager under AlbeRo.Logger, so the FENBENO names look like an older spelling of the same logger. Once the libraries sit under DataIO, neither the old namespace nor the FENBENO type names will resolve.

I'll change the two using directives to DataIO.Logger and DataIO.Viper.DriverInterface.Driver. I'll also declare Logger as DAIOLogger, built from DAIOLogManager. The constructor, _enabled and the rest of the class stay as they are. A type alias would leave the old names around, so a plain rename is cleaner and matches the sibling files. Those files get the same edits: the other G2 operations, the A7 classes that use fully qualified AlbeRo.Logger names, and the Validate/Test signatures that name DriverValidationError. A full solution build is the real test, plus a quick check that logging still writes under this class's name.